The user editor's save model no longer matches the shared enumerations it depends on. Its permission checks, user flag, per-user display settings, two-factor validation and billing-to-auth-type mapping all still refer to member names that the shared definitions now spell differently, so the model falls out of step with the rest of the project. The model should follow the current vocabulary for rights, settings, flags, two-factor methods and billing types. Saving a user should keep enforcing permissions, validating two-factor contact details and storing display preferences under the keys the rest of the system reads.

The save path in this model does several things in sequence. It checks that the current user may create or edit the target user, either within an organisation (IDC > 0) or globally. It validates the two-factor configuration and any password change, checks global and per-organisation role changes, copies the flags and fields onto the DBUser, and writes settings such as marker type, track border, cursor size, label visibility and popup time. Every one of these steps names members of RoleRights, UserFlags, SettingType, TwoFA, NotifyType or BillingType, and many of those names no longer match the shared definitions. The shared TwoFA enum, for example, now uses Mail rather than Email, and it is gaining further members for the editor.

The fix is to move each reference onto the current name, not to add aliases. Aliases would keep two spellings alive for the same meaning, and the rest of the code would keep drifting. For rights, creation checks become UserCreate, deletion becomes UserDelete, and editing another user becomes UserChange. The global manage check also becomes HasGlobalRight(RoleRights.UserChange), so a single right now covers both the per-organisation and the global case. Self password change becomes UserPassChange, and managing global roles becomes GlobalRoleChange. I need to confirm that UserChange is meant to carry the old global-manage meaning, because it now decides the early return in validateChangeRoles and the IDC <= 0 branches.

For settings, the track border, cursor size, label and popup-time keys become HasBorderTrack, CursorSize, HideCarLabel and TimeShowPopup. The stored values keep their current form: "1"/"0" for the border, "32" when cursorSize is 0, and "1" when showLabel is false. The popup setting is still only added when timeShowPopup * 1000 differs from 5000. The readers of these settings elsewhere probably use the same new keys already, but I should check, because a mismatch fails silently and the preference is simply not applied. The user flag becomes UserFlags.UseOrgSelectPage and is still set only when UseOrgSelect is true.

In validateTwoFA, the mail case moves to TwoFA.Mail and reads User.Action.Items[NotifyType.Mail]. It throws TwoFAFieldEmpty when that entry is empty, just as before. The shared TwoFA enum is gaining SMS-or-push and SMS-and-push members, and this switch has no cases for them yet. How those methods should be validated needs a separate look, and I am not adding behaviour for them here.

The billing switch is the one place where the mapping itself needs care, not just the spelling. The arms become Windows, which maps to UserAuthType.Facebook, and AGServerHttp, which maps to UserAuthType.AGServer. Disabled and Builtin both map to 0. Anything else still throws NotSupportedException with the billing type in the message. I will keep the set of supported arms the same size and not add new ones.

A test should check a few things. An organisation-scoped user without UserCreate cannot create a user, and one without UserChange cannot edit one. A self-edit with UserPassChange can change its own password. Removing a user from an organisation requires UserDelete there. With the Mail method chosen and an empty mail entry, saving raises the two-factor error. Saving writes HasBorderTrack, CursorSize (defaulting to "32") and HideCarLabel for the user. Each listed billing type maps to its auth type, and an unlisted one throws.